The distance and bearing utilities give wrong answers. A distance requested in cables comes back as the raw value, not a cable count. Bearings between two positions are also off, and for some longitude differences they may fail outright. Navigation displays depend on these values, so cable distances need a real unit conversion and bearings need to follow the standard great-circle initial-bearing formula.

In the unit switch, the Meters case multiplies `dist` by 1609.344, the number of meters in a statute mile. So the base value is probably in miles at that point. The Cables case is just a `break`, so the caller gets miles labelled as cables. A cable here is 600 feet, and a mile is 5280 feet, so the factor is 5280 / 600.0. I write it as that ratio rather than a bare 8.8 so the derivation can be read. The `.0` forces floating-point division and avoids integer truncation. A test should check that one mile comes out as 8.8 cables, and that the Meters case is still 1609.344.

The bearing uses `Math.Asin(lon2 - lon1)` where the standard forward-azimuth formula needs `Math.Sin`. Asin is only defined on [-1, 1], so for a longitude difference larger than about one radian it returns NaN. For smaller differences it still skews the angle. Sin keeps the sign behaviour the nearby comment depends on: negative when `lon1 > lon2`, which means west. So the Atan2 result still falls in -180..180 and the later +360 mapping still works. The comment names asin, so I change it to sin to match. Tests should pin down the cardinal bearings (due east about 90, due west about 270) and one pair of positions more than one radian apart in longitude.